The FAQ and project-page entries in the Help menu each wrap the page launch in their own try/catch and error box. I want both handlers back to a plain launch of the address, and the help test narrowed to only checking that About shows the version.

Right now menuHelpSeach_Click and menuHelpFaq_Click call System.Diagnostics.Process.Start with ResourcesText.URLProject or ResourcesText.UrlFAQ inside a try. If no program can open the page, Process.Start throws, and the catch passes ex.Message to SharedLib.MsgErro. I am reducing each handler to the bare Process.Start call, so the local catch and its comment go away.

The cost is the edge case the old comment names. On a machine with no browser, the exception now leaves the click handler, and the user no longer gets the friendly message. Whether some application-wide handler catches it still needs a look. The test HelpShowsAboutAndTheLinksFailWithAMessage clicked both links and compared the messages shown against the exceptions Process.Start raised directly, so it no longer holds. It becomes HelpAboutShowsTheVersion, which only opens About, reads LblVersion against "Version " plus SharedLib.AssemblyVersion, and exits. No test should click the links any more, because without a browser they would throw.